The pause menu's sensitivity and key-remapping code is hard to read and easy to misread. The private field for the sensitivity text box has a misspelled name. In the remap routine, a local variable named as if it were an action map actually holds a single input action. The cancel callback on the rebinding operation is wrapped in parentheses that serve no purpose. Please tidy these up so the names say what the code holds. The menu must behave exactly as it does now: same sensitivity handling, same remapping, and the same method names that the UI calls.

Today the menu caches a `Slider` and a `TMP_InputField` for mouse sensitivity. The input field sits in a private field spelled `_sensittivityInputTMPText`. `SetSensitivityText` copies the slider value into the text box and saves it to PlayerPrefs under "Mouse_Sensitivity". `SetSensitivitySlider` goes the other way. It parses the text, falls back to the slider's value when `int.TryParse` fails, clamps the result to the slider's `minValue`..`maxValue`, writes it back to both controls, and saves it. The start-up code seeds the slider from the stored int and mirrors it into the text. The logic is fine. Only the doubled "t" is a snag: anyone searching for "sensitivity" misses this field.

The field is private and its declaration carries no serialization attribute. That means no scene or prefab data should depend on its name, and renaming it only touches the declaration and the five places in this file that read or write it. The `Find` paths it is resolved through, "mouse sensitivity Text" and "InputField (TMP)", are hierarchy names rather than code names, so they stay exactly as they are. The public methods `SetSensitivityText`, `SetSensitivitySlider` and `RemapAction` are probably hooked up from UI events by name, so I leave their names alone.

In `RemapAction`, the switch maps the strings "jump", "dash", "crouch", "attack" and "aim" to `_jump`, `_dash`, `_crouch`, `_fire` and `_aim`, and stores the result in a local called `actionMap`. Its type is `InputAction`, and the class has real `InputActionMap` fields (`_playerActionMap`, `_uiActionMap`), so the name invites confusion between the two. I'll call it `inputAction`. The rest of the routine keeps its shape: the null return for an unknown string, the loop over `bindings` comparing each `id` with `_keyBinds[action].id`, the label lookup through "Button" and "Text (TMP)", and the call to `Remap`.

In `Remap`, the `OnCancel` argument is an anonymous delegate wrapped in an extra pair of parentheses. The closing `}))` then looks as if it closes something more than the call. Dropping the redundant pair makes `OnCancel` read like the `OnComplete` call above it. I keep the delegate syntax itself rather than converting both callbacks to lambdas. A lambda would be a larger, stylistic rewrite, and here I only want to remove the noise. The callback body still re-enables `actionToRebind` and disposes the operation, and the chain still cancels through "<Keyboard>/escape" before `Start()`.

Elsewhere in the project the same kind of tidy-up applies. The respawn scripts call `.gameObject` on something that is already a GameObject, write `new Vector3(0, 0, 0)` where `Vector3.zero` fits, and compare a `Transform` with `.transform` of itself. They also compute a `position` local that is never read. The resolution lists in both menu scripts are named `resolutionIndex` although they hold the deduplicated `Resolution` values, so `listedResolutions` fits better. None of these should change behaviour either, but I'll rebuild to be sure every renamed reference resolves.

Because nothing observable should change, a test should pin the current behaviour rather than anything new. Non-numeric or empty text in the sensitivity box should leave the slider's value in place. A number above `maxValue` or below `minValue` should be clamped, shown in the text box, and stored in PlayerPrefs. Moving the slider should update the text and the stored value. Remapping "jump" through "aim" should still start a rebind on the matching action and update its button label. An unknown action string should do nothing. Escape should cancel the rebind and leave the action enabled.